Handlers of the tab control's Switch event (and of Switch_vb6, which repeats it) get a Cancel argument, but setting it does nothing today: the tab changes anyway. Old VB6-style code relies on setting Cancel to a nonzero value inside Switch to keep the user on the current tab, for example when a page has invalid input. Setting Cancel in either event should stop the switch, and leaving it alone should let the switch go ahead as it does now.

Right now Switch declares Cancel ByVal, and the Selecting path raises it with CInt(e.Cancel). That is a computed value, so even a ByRef parameter could not write anything back. The internal handler ctlTabOneVb6_Switch also takes Cancel ByVal before it raises Switch_vb6, so whatever a Switch_vb6 handler does to Cancel is lost there as well. To fix this, Cancel has to be ByRef all the way through. I will change the Switch event to ByRef, pass e.Cancel itself rather than CInt(e.Cancel), and make ctlTabOneVb6_Switch take Cancel ByRef so the value flows back to the caller. The doc comment says Switch_vb6 already uses ByRef arguments, but I still need to check its declaration.

Passing the e.Cancel property ByRef to an Integer parameter relies on VB's copy-in/copy-out for properties and on implicit Boolean/Integer conversion. The late-bound Tag access nearby suggests Option Strict is probably off, but I should confirm that the file compiles. Going in, True becomes -1 and False becomes 0, so existing handlers see the same values as before. Coming back, any nonzero value becomes True, so a handler that sets 1 also cancels. A handler that writes 0 would clear a cancel set earlier, which matches VB6 behaviour. Tests should check three cases: a Switch handler setting Cancel to -1 keeps the selected tab, a Switch_vb6 handler doing the same also keeps it, and an untouched Cancel lets the tab change.